Test names across the VnaApplication.Tests project follow no single style. Some are PascalCase run-ons, and some mix a prefix with PascalCase. In test runner output they are hard to read as statements of behaviour. I want every test method named as a readable sentence, with words split by underscores. A leading API identifier such as SendScpiCommand or ReadList can stay as it is. Behaviour must not change.

In this file there are three xUnit facts: EveryValueOfTheApiEnumsHasItsText, MenuTreeAndShortcutsNameWhatTheProgramKnows and LayoutsPlaceTheirWindowsOnce. Each is one long PascalCase word that has to be decoded before it says anything. Other test classes in the project have the same problem and use Prefix_Rest forms as well, so the runner's list reads as a jumble. I'll rename these three to lower-case underscore sentences, keeping the leading capital. Every_value_of_the_api_enums_has_its_text now reads as the claim it checks. I'm not using a Subject_Condition_Result scheme, because several of these tests assert more than one thing and a forced three-part split would read worse than a plain sentence.

The renames are name-only. The bodies, the [Fact] attributes and the J-numbered summary comments stay as they are. The enum scan over typeof(SweepType).Assembly, the Regex over ViewModelLocator's _CommandBaseFactory.Register calls and the layout name list are all untouched. Nothing calls test methods by name, so there are no call sites to update, though any CI filter or run configuration that uses the old names still needs a check. The other test classes get the same treatment in the same pass so the suite ends up consistent. For this change, the test to pin down is that the three facts are still discovered and still pass under their new names.